In the registry section, the action that merges the checked entries into one composite entry is not built. Its handler is fenced off behind a conditional symbol with a note that it calls names that do not exist. So the user cannot combine several selected records into one, even though the handler is written. The merge should compile and work against the current main model.

The merge handler in РазделРеестра sits inside an `#if ПОВТОР` block. Its comment says it calls names that are missing from the tree, or such a member, and that only what fits ГлавнаяМодель gets built. As things stand the compiler skips the whole method. It gathers the checked records, takes their distinct ОперацияИд values, shows the merge plan with its caveats, and reports objections if the merge fails. On success it resets the group count and calls ПеречитатьИВыбрать on the new entry. Two calls do not match the present code. The handler uses a helper `Отмеченные()` to collect the checked records, but the file's selection helper is probably `ВыбранныеЗаписиAsync()`. It also reads `Описание` from each objection, while the objection type probably exposes its wording as `Текст`.

Rewriting the handler is more than the task needs. I can drop the `#if`/`#endif` pair and point those two calls at the existing members. I still need to check that ВыбранныеЗаписиAsync returns a list with Count whose items carry ОперацияИд, and that the other calls inside the block resolve. A test should check two things. When nothing is checked, the handler returns early. When a merge fails, the message joins the objection texts with spaces.